The PvE race tests switch on the driving assist from the main menu settings right after reaching the menu. The settings click sometimes lands before the menu's buttons respond, so the assist stays off and the kart fails to follow the track. The setup must reliably turn the assist on.

The lazy `Run` setup calls `GameRun.ToMainMenu()`. It then waits 3 seconds before clicking `menu_set_icon`, `auto_on_btn` and `close_btn`. The main menu's buttons only answer about 5 seconds after it shows. With 3 seconds the settings click can be swallowed, the assist is never enabled, and later PvE steps that rely on the kart following the track become flaky. Raising that first wait to 5 seconds matches the menu's real readiness.

A polling or retry helper would be sturdier, but the scripted `GameRun.Do` steps only use fixed waits. A one-number change keeps this consistent with the rest of the sequence. The duel PvP setup opens the same settings with the same 3-second wait, so it gets the same fix and a comment that explains the 5 seconds. The existing assertions already cover this, because the races only reach their later states when the assist is on.